The updater's main view model finds its own file and folder through the executing assembly's location and CodeBase. On newer .NET, especially when published as a single file, these are empty or obsolete. The window title and the download folder then break. Both should come from the running program instead, and the close call should resolve to the shared library's window helper.

Today the MainViewModel constructor reads FileVersionInfo from Assembly.GetExecutingAssembly().Location to get the ProductName for Title. The download routine builds its target folder by turning Assembly.GetExecutingAssembly().CodeBase into a Uri, taking LocalPath, and then calling Path.GetDirectoryName. On .NET Core and later, CodeBase is obsolete, and Location can be an empty string for a single-file app, so both paths fail. I'll read the version info from Environment.ProcessPath, which points at the running executable, and use AppContext.BaseDirectory for the folder.

One difference: BaseDirectory usually keeps a trailing separator where GetDirectoryName did not. The file name is probably joined onto the path afterwards, and that join still needs a check. The close call also needs the accelerlib namespace now, because WindowManagementHelper is probably being moved or duplicated there. A test should check that the download lands beside the executable.